Deserializing generatable trigger actions fails when the `_id` names a class that lives in the trigger actions' Generation namespace rather than directly in the Actions namespace. Such ids should resolve too, so configurations can reference those action classes without hitting a "not implemented" exception.

Right now the converter's `Create` builds a single type name by prefixing `_id` with "GalsaNia.Quatatia.Modules.Triggers.Actions." and calls `Type.GetType`. Any generatable action class declared under the `.Generation` sub-namespace comes back null, so we throw `NotImplementedException` even though the class exists. The simplest fix is a fallback: if the Actions lookup returns null, try the Generation prefix. Trying Actions first keeps the current resolution for every existing id, so a name present in both namespaces still picks the Actions one. I'm not switching to scanning the assembly by short name, because that would change precedence and could match unrelated types.

The exception message still cites only the Actions namespace. That's acceptable, but I'll update the comment to mention both namespaces. A test should check three cases: an id that resolves only under Generation, an existing Actions id that resolves as it does today, and an unknown id that still throws.